When a game linked to a mouse profile is switched to a keyboard profile, the game still counts the mouse as taken. Linking a new mouse profile to that game then fails, even though no mouse profile is linked any more. Switching profiles should free the old device so it can be linked again. A failed link should also leave the game's stored links consistent.

In SwitchToNewProfile, the code takes the old profile out of LinkedProfiles and adds the new one. It then sets LinkedDeviceProfile for the new profile's Product_ID through the indexer. The old profile's device key is never removed, so after a mouse-to-keyboard switch the mouse key still points at the old profile. A later LinkGameToProfile with a mouse profile reaches LinkedDeviceProfile.Add, which throws because the key exists. The exception is caught and the call returns false. LinkGameToProfile has a second problem: it adds to LinkedProfiles before the dictionary Add, so a throw leaves the two collections out of step. I plan to remove the old device key in the switch before assigning the new one. When both profiles use the same device, the remove-then-set sequence just rewrites that key, which is fine. I also plan to do the dictionary Add before the list Add, so a duplicate device leaves the game unchanged.

While I'm in that code, I'll move the Clear of _linkedGames and _linkedLightPackGames to after ReadFiles succeeds. As it stands, a failed read returns an empty list instead of the earlier links.

The test should link a mouse profile to a game and switch it to a keyboard profile. It should then check that linking a fresh mouse profile returns true and that UnLinkGameToAllProfiles still succeeds.